The updater sometimes puts the wrong files into the install directory. Files left from an earlier extraction get copied over again. The old package is not actually cleared before a new download, because the check looks at the bare file name and not the download folder. If overwriting a file fails part-way, the original is left missing. Each update should install only the new package's files, and a failed overwrite should leave the previous file in place.

Right now the pre-download cleanup calls File.Exists and File.Delete on Km_DownParm.FileName alone. That probably resolves against the working directory, so the previous package in FilePath survives. The extraction folder DecomFileDir is only created when missing. Files from a prior extraction stay there and later get copied into the install directory as if they were new. When it already exists, I delete it recursively and recreate it. This is cleaner than trying to work out which entries are stale. ZipHelper.UpFileApi gets the same treatment, and the download routine deletes the zip once it is extracted. Otherwise the next run would treat it as a partial download and resume onto it. The test is updated to expect the zip to be gone while the extracted files remain.

In the backup branch the original file has probably already been moved aside to destFileTo2. If File.Copy then throws, because the file is locked or the disk is full, the target is simply gone. I wrap the copy and, on failure, move destFileTo2 back with MoveFileEx and MOVEFILE_REPLACE_EXISTING if it exists. Then I rethrow so the caller still sees the error. A test should check that a failed overwrite restores the original content.